Two comments in the margin vendor's override region still start with a "022:" tag. It is an internal tracking marker with no meaning to someone reading the code. Remove the marker so the comments read as plain explanations, and leave their wording and all behaviour as they are.

Both comments in this region start with "022:". One sits above GetCryptoAssetBalances, which turns the cached AccountInfo balances into MessageCryptoAssetBalances and falls back to an empty list. The other sits above the private protected override 낿 that handles a BinanceAccountUpdate. The text after the prefix already says why each override exists: margin balances now reach the platform as the spot vendor's do. The number itself tells a reader nothing and only points to a tracking label outside the code. I drop the prefix and capitalise the first word, so each comment still reads as a sentence.

This touches only comments, so there is no runtime effect and nothing to test beyond the project still compiling. Other files in the project probably carry the same tag. I should search the project for leftover "022:" markers so the cleanup is consistent, but I should not reword any comment text while doing it.